The game sends no gameplay statistics. Nothing records the minutes played per session, finished battles, completed tutorials, levels reached, daily rewards taken or store purchases. Analytics and the tracker get no signed-in user, and the counters kept on the server for each character are never read or updated. We want these events reported for the whole life of the app, so that they keep flowing as the player moves between the lobby and battle scenes. Today the team cannot see how players actually play.

Right now this installer binds the app-wide services, such as the ping proxy, the tutorial service and the purchase pair, and declares the project-wide signals such as the network error and waiting signals. No statistics services are bound anywhere at this level. BattleEndSignal is declared only in the lobby installer. That is a problem because the battle scenes fire it and a listener that lives as long as the app has to hear it. A signal declared in a scene container is probably not reachable from the project context.

So I bind StatisticsService as interfaces and self, and bind StatisticsListener and TimeTracker to their interfaces. Zenject then runs Initialize and Dispose on them, which matters because the listener subscribes to signals and counts sessions in PlayerPrefs. I bind the client cache proxy, the lobby statistics proxy and the lobby statistics service as singles too. I declare TimeInGameSignal, BattleEndSignal and CompleteBattleTutorialSignal here, and take the BattleEndSignal declaration out of the lobby installer so it is declared only once. LevelupSignal and LobbyStatisticsListener stay in the lobby installer, since those events only happen in the lobby. I still need to check that every signal the lobby listener subscribes to is declared in a container it can reach.

A test should resolve the project container and check that the listener subscribes without errors. It should check that a BattleEndSignal fired from a battle scene reaches the listener exactly once and raises the finished-battle count by one. It should also check that the session count goes up by one on each launch.